A part with a user property whose name contains a space, such as "Customer Code", should still export its other attributes, like Material, to the .bly. Separately, asking for a layer that holds nothing should stop the export instead of carrying on, which it does today.

The attribute export makes one XML child element per non-empty user property and names it after the property's short name. A name with a space is not a legal XML name, so creating that element probably throws, and the part's other attributes are lost. Renaming or dropping such properties would discard data. Encoding the name with XmlConvert.EncodeLocalName keeps the property, with the space written as _x0020_.

For the layer filter, when the search on the chosen layers finds nothing, the code restores the STEP and colour settings and then keeps going. I want it to record a clear "Nothing to export on selected Layers" message, log it and print it, and return false.

The tests should pin down both cases. With "Customer Code" injected before Material, the run should exit 1 and the output should still contain the Material/Steel ATTR record. With -layers=9 the run should end the same way a non-numeric layer does: exit 0, no saved STEP, and no body count.